The connection-string cache is shared, so a read-only instance (no credentials) can get plain text a credentialed instance cached, and the other way round. Callers have to call CacheReset between them. Also, different server/module pairs can collide, for example "AB"+"C" and "A"+"BC". Each pair and each kind of instance should get its own correct value without manual resets.

Right now getConnectionString and modConnectionString key ConnectionStringList on the plain concatenation Server + Module after upper-casing both. Two distinct pairs can therefore share an entry. The key also ignores whether the instance has a password, yet getConnectionStringFromXML probably returns plain text for credentialed instances and the hex bundle for read-only ones. Whichever kind reads first fills the entry for both. That is why the example program and the read-only test call CacheReset before the reader runs.

I will put "/" between server and module, since no element name holds it. For instances without WithPassword I will append "/bundle", so read-only values live under their own keys. Keeping two caches would also work, but one list with distinct keys is enough and leaves CacheReset clearing everything. modConnectionString must cache under the credentialed key only, because what it stores is plain text. The empty-value-counts-as-miss rule stays. I can then drop the CacheReset calls from the example and the test. The test should pin both directions: after a writer caches plain text, a new read-only instance still gets the bundle; and after the reader has cached the bundle, the writer still reads the plain value.